The GPS change-listener code is cluttered with leftover variables. Several hold the same change entity under a second name, one stores a speed conversion that is never read, and others are assigned and then ignored. The alarm filter reads the entity through a different name than the rest of the handler, which makes it harder to see which object is being checked. The code should read cleanly, with one name per object and no dead assignments, and behaviour must stay exactly the same. The sibling data-access code has the same kind of redundant string conversion and should get the same tidy-up.

In the insert handler, the vehicle lookup, coordinates and speed all come from `dat`, but the alarm filter goes through `gpsLast`, a second local set from `e.Entity`. The speed block computes `t1 = Convert.ToInt32(dat.speed)` and never uses it, then repeats the same conversion into `ter.speed`. `Changed` sets `dat` and `gps` from `e.Entity` and reads neither, because it serializes `e.Entity` directly. `Error` copies `e.Error` into `ex` only so it can throw it. None of this is a bug, but a reader has to work out that the aliases point to the same object.

The alarm check can only switch from `gpsLast` to `dat` if `dat` is really `e.Entity` at that point. It is probably set from `e.Entity` near the top of the handler. I will check that assignment before relying on it, and also check that nothing reassigns `dat` in between. A cast or a re-fetch there would change which object the filter looks at. I am keeping the eight alarm ids and their order exactly as they are. The comment ties that list to the ids `parseEvent` handles, so this is not the time to restructure the check into a set or a switch. Dropping `t1` changes nothing, because `ter.speed` still uses the same `Convert.ToInt32(dat.speed)` call, so the rounding described in the comment still applies. In `Error`, throwing `e.Error` directly gives the same result as throwing the copy: the same exception instance with the same stack-trace handling.

The companion data-access file has `Ex.Message.ToString()` in two catch blocks. `Message` is already a string, so calling `Message` directly gives identical wrapped messages.

Since the goal is no change in behaviour, a test should confirm the following. An inserted record whose IMEI is in `listaVU` and whose `alarm_id` is one of the eight values goes through the send path. An unlisted `alarm_id`, or an unknown IMEI, does not. `ter.speed` stays the same for sample speeds, including null. `Error` still rethrows the very exception it receives.